Filing a complaint ticket goes wrong in two ways. If the department name contains an ampersand, such as "ESTATES & WORKS", the ticket arrives under the wrong department. The complainant's email and phone also arrive swapped. Tickets should reach the department the user picked, and the email and phone should land in the right fields, so staff can route the complaint and contact the right person.

The ticket-creation URL is built by string concatenation. Subject and ticket text already go through Uri.EscapeDataString, but dept, ticket_cat, priority and the author fields are appended raw. An "&" in manager.DeptName therefore ends the dept parameter early, and the server sees only "ESTATES " plus a stray parameter. Separately, authoremail is filled from Preferences "phone" and authorphone from "email", so the two contact details trade places. I'll escape each of those values the same way the subject already is, and swap those two preference keys back. Using Uri.EscapeDataString keeps things consistent with the existing lines. I won't build a query-string helper for a single call site.

For the edge cases, SelectedItem can be null and is an object, so I take ?.ToString() with a "" fallback before escaping. DeptName and the preference values get the same ?? "" treatment so EscapeDataString never receives null. A test should create a department named "ESTATES & WORKS", submit a ticket as a student, and check that the stored ticket's CompDept is exactly that name. It should also check that ComplainantEmail and ComplainantPhone hold the student's email and phone respectively.